The store page indexes the shared ButtonBar with bare numbers. Index 0 is the neutral buy button and index 2 is the continue button on the donation tile. Other pages reuse the same button bar with the same magic numbers. A reader cannot tell which button a number means, and a wrong digit fails silently by touching the wrong button. The page should refer to each button slot by a meaningful name that reads the same across pages. Every bundle, donation, buy and reset behaviour should stay exactly as it is.

Today the store page does three things through fixed positions in the parent page's ButtonBar. OnSelectedTileChanged hides slots 0 and 2, then sets up slot 0 as the buy button in the Dollar state with the localized price. For the donation tile it sets up slot 2 as "button_continue" instead. The cleanup code resets slot 0's ActionState to None so a page that reuses the bar does not inherit the dollar state. The comments explain what each number is for, but nothing in the code ties the number to a role.

I am replacing each literal with a cast from the shared ActionButtonType enum in the buttons namespace. Slot 0 becomes Neutral and slot 2 becomes Special, which are the roles this page gives them. The enum also has NeutralNoBack2 at value 2, which the equip page uses for its right button. Special and NeutralNoBack2 have the same value, so the cast produces the same integer. I am choosing Special here because it names the donation "continue" role.

I considered a typed indexer or an overload on ButtonBar. That would touch every caller and the bar's own type. A cast keeps ButtonBar's integer indexing unchanged, which keeps the change mechanical and easy to review. This is the same pattern as the SkillLevel cleanup elsewhere.

The behaviour must not change. Neutral has to stay 0 and Special has to stay 2. A test should check those enum values. It should also check that selecting a bundle and then the donation tile leaves only slot 2 visible, and that leaving the page resets slot 0 to None.